The context-menu code on the export form is hard to read and risky to change. It calls helpers whose names say nothing about what they do: the selected element's id, reading an element's id, logging an error, formatting a string, rendering a menu icon, the developer-mode flag, copying the selection with a style option, and the block type returned by the block lookup. I want those call sites to use descriptive names so a maintainer can follow the menu-building and click-handling logic at a glance. Menu contents, conditions and behaviour must stay exactly as they are.

The context-menu part of MelroliaExportForm works out which HTML element is selected, then picks a menu builder by testing that element's id against several prefixes from the string table. Almost every step goes through a helper with an unclear short name. Document.kus holds the selected element id. ElementHelper.beu returns an element's id. AppUtilities.hgi logs an exception with a message and a flag. StringFormatter.bfz formats a resource string. AppUtilities.hhj produces the image for a menu item. AppUtilities.lgh gates the developer-only menu entry. Document.gkd copies the selection according to a StyleModel.StyleOption. The block lookup Document.gdz returns a type currently called BlockEntry. The long Select Case chain in the menu handler, where beu is repeated up to five times on one line, is where this hurts most.

The cause is naming, not logic. Nothing here is wrong at runtime. The plan is to rename the declarations and every call site: kus to SelectedElementId, beu to GetElementId, hgi to LogError, bfz to Format, hhj to RenderMenuIcon, lgh to DeveloperMode, gkd to CopySelection, and BlockEntry to HtmlBlock. I am choosing a straight rename over adding well-named wrappers that forward to the old members. Wrappers would leave two names for each operation, and new code would keep picking up the unclear ones. A rename is behaviour-neutral and the compiler checks every use.

I am limiting the set to names whose purpose I can state from how they are used. Document.kuv, Document.gdz, Document.gju, entry.ksb, AppUtilities.led and StringTable.htk stay as they are for now. I am not confident enough of their exact meaning to name them without reading their implementations, and a misleading name is worse than an unclear one. The string-table keys and their numeric ids stay untouched.

MelroliaExportForm is a partial class spread across several files, and the same helpers are called from the mouse handling, the progress-message code and the block-element lookup. Every file that uses the renamed members has to move in the same change, or the build breaks. OptionsDialog appears to be a message dialog in those other places, so I will probably give it a clearer name in the same pass. The class attributes repeated on the partial declarations need a look while I am in those files. I also need to confirm that Document.gdz now declares HtmlBlock as its return type, so that the local entry in BuildElementMenu still types correctly. StringFormatter.Format has to keep its current parameter shape, because callers pass an explicit empty String array, a single string, or a string plus a value.

Some edge cases need checking. Renaming bfz to Format must not make any call resolve to a different overload, such as String.Format or another inherited member, through shadowing or implicit conversions. The condition chain must keep the same order and the same short-circuiting, with oSelectedObjElm checked for Nothing before GetElementId is called. The keepText branch in AddMenuItem and the nested try around the icon rendering must keep catching and logging the same exceptions, with the same message keys.

For verification, the project must build cleanly with no remaining references to the old names. A test should show that right-clicking each element family still produces the same menu: element, element-2, object, main and social menus, the text menu, and the default. It should also cover the developer-only item in BuildElementMenu, which appears only when DeveloperMode is true and is enabled only when the first table row has more than one cell. Finally, the copy cases in the click handler must still pass the same StyleModel.StyleOption values, including BlockStyle for DESIGN_MENU_BORDER.